XMP date values with a negative time zone offset come out wrong. When serialized, the hour can gain a doubled minus sign, and a negative local offset with non-zero minutes produces a negative minute value. Parsing such a string also stores the minutes as negative. Offsets must round-trip correctly, with the sign carried only by the hour.

Today, when the offset is taken from the local time zone, `ZoneOffsetMinute` is set from `ts.Minutes`. For a negative `TimeSpan` that value is negative too, for example minus 30 for a zone at UTC−03:30. On output, the sign is picked from `ZoneOffsetHour.Value < 0`, but the hour is then formatted with its own sign through `XmpTwoDigitFormat`. That yields something like "--03" rather than "-03". The parser has the mirror problem. It prefixes the minute substring with the sign before calling `ImGearXMPInteger.FromString`, so "-03:30" gives minutes of minus 30.

I want one convention: the hour holds the sign and the minute is always non-negative. So I take the absolute value of the minutes when building from a `DateTime`, format the absolute hour after the explicit sign, and parse the minutes without the sign. Leaving the sign on both fields and fixing only the formatting would still leave minutes negative in memory, and whatever reads them would have to handle that.

I still need to check how the parser builds the hour itself. An edge case I can't fully resolve here: an offset like −00:30 makes the hour 0, so the sign is lost under this convention.

Tests should round-trip "-05:00", "+05:30" and "-03:30", and check the minute value is non-negative.